The XML-serializer classes for reference-line measure and stakeout results, and their RefLineCommon base, in the HeXML V13, V15 and V19 namespaces cannot be extended from another source file. Members need to be added to them without editing the serializer declarations.

Right now HexagonLandXMLApplicationResultsApplicationReflineMeasure in the V15 namespace is a plain public class deriving from RefLineCommon. It carries the XmlType, XmlRoot and DesignerCategory attributes and has fields such as refLineMeasPointIDField. Because it is not partial, any extra member has to go into this file, mixed in with the serializer code. The same is true of RefLineCommon and of the stakeout classes in V13, V15 and V19. Marking each class partial lets a companion file add to it and leaves the serialization attributes and fields unchanged. I prefer this to subclassing, because the importer works with these exact types. A subclass would not be what XmlSerializer creates, and it would need its own root attributes.

This changes nothing about behavior or the serialized shape, since partial is only a compile-time merge. Every part of a type that states an accessibility or base class must agree on it, so any companion part has to either repeat public or leave it out, and either repeat RefLineCommon as the base or leave it out. The importer is being edited at the same time: code that reads RefLineCommon members such as RefLineHorizontalSRSOrDatum, RefLineDesignPointNorth and RefLineHeightKindAttribute is now wrapped in OTHER_DOMAIN_VERSION conditionals, as are the writes to result members like Position, HeightDifference and StakeoutSide. A round-trip test that deserializes and reserializes a sample HeXML-1.5 file should show the XML output has not changed.